Starting the program with -s: settings that the running form reacts to, such as -s:language:English or -s:selobjcolor:Red, does not work reliably today. When they are applied, the form and its panels do not exist yet. These settings should simply be in force once the form has started, so command-line starts behave like settings changed later.

At startup, the code subscribes globals_FieldChanged to the Properties FieldChanged event before it walks the arguments. Every -s: value therefore fires the handler while the form is still unbuilt. That handler expects the form's panels to be there, such as the menus to retranslate and the 3D view whose selection colour it updates, so it acts too early. The form probably already reads these settings as it is built, so the early notification is not needed. I will move the subscription to after the argument loop. I prefer this to guarding the handler against missing panels, because the handler stays simple and the values still arrive through the form's own construction. Changes made after startup keep going through the handler as before.

The test starts the form with -ns plus the two settings. It checks that the first menu item reads "&File", that AppGlobals holds "English", and that the model view handler's SelectedColor is Red. Since AppGlobals is shared, a finally block restores "english" and Orange so later tests are unaffected.